QRCodeScanner still hard-codes the event numbers 700001, 700003 and 5002 even though named enum entries exist for them, and the enum comments repeat those numbers. Anyone renumbering an event has to hunt down raw literals. The scanner should use the names, and the comments should stop duplicating the values.

The EGlobalEvent enum in Mirenor.TalnoDex already defines EVENT_QR_CODE_SCAN_RESULT = 700001 and EVENT_QR_CODE_RESUME_SCANNER = 700003. GlobalEventID.AR_SCAN_MODEL = 5002 also exists. But QRCodeScanner still registers, removes and dispatches with the bare literals. The enum comments also restate the number ("listens to 700001"). If someone changes a value, the comment becomes wrong and the literal at the call site goes stale. I switch the scanner's AddListener, RemoveListener and Dispatch calls to the enum members, cast to int because GlobalEvent takes int ids. I also reword the comments to say "it" rather than the number. The same wording fix applies to GlobalEventId and GlobalEventID, because their comments repeat numbers the same way.

The values stay 700001, 700003 and 5002, so runtime behaviour should be identical. The casts produce exactly the ints the literals did. The scanner's inline comments that still mention 700001 and 700003 describe the protocol and can stay. Other callers that use these literals probably exist and still need a look. A test only needs to confirm that the scanner still receives scan results and still dispatches the resume event.